Several local variables in this utility class have names that are hard to read or search for. They mix Chinese characters into identifiers (blL日志, blL公共), misspell words (prowsy), or look like type names (IBidSytrBLL, an interface-style name used for a local var). This makes the code awkward to type, grep and review, especially for contributors whose editors or keyboards handle mixed scripts poorly. I want these locals to have clear, conventional English camelCase names that say what each one holds, with no change to behaviour, log contents or any call made.

The class creates service proxies in several places and gives the local variables poor names. Three logging blocks follow the same pattern. The one after the AddBidFile upload, the one after RevertBidFile, and the background Task in the platform-interface logger each create an ILogBLL proxy named blL日志 and an ICommonBLL proxy named blL公共. They call GetIpAddr on the second, fill a LogVM, and call Insert on the first. The evaluation-summary method stores an IBidSumConfigBLL proxy in a var called IBidSytrBLL. The two industry and city dictionary lookups store an ICommonBLL instance in a var called prowsy.

None of this is a bug, but each name causes friction. The Chinese suffixes mean "log" and "common". They force mixed input methods and make grepping unreliable. IBidSytrBLL reads like an interface type, and at a glance it looks as if a static member is being called on a type. It also misspells the concept. prowsy is a typo of proxy.

I will rename strictly within local scope. blL日志 becomes logBLL and blL公共 becomes commonBLL, matching the interfaces they hold. IBidSytrBLL becomes bidSumConfigBLL, which follows the IBidSumConfigBLL interface name. prowsy becomes proxy. I considered a larger cleanup. One option is to pull the three near-identical logging blocks into a shared helper. Another is to rename the misspelled dictioary variable next to the proxy calls. The first would change structure, and exception handling differs between the sites: two are wrapped in try/catch, and one runs inside Task.Factory.StartNew with its own null check. I keep the scope to renaming the proxy-holding locals so the change stays purely cosmetic and easy to review.

Edge cases are minor, but I check them. In the background Task, the name appears four times: the declaration, the null check, the re-creation inside that check, and the Insert call. All four must change together. In the RevertBidFile block, the result of Insert is assigned to flag, and I keep that assignment. The Chinese log message strings and AppName values are data, not identifiers. They must stay exactly as they are, because they end up in stored logs. I also make sure no new name clashes with another local or parameter in the same method. That matters most for proxy in the two dictionary methods, which already use dto, dtoReq and url.

Nothing outside these methods should need to change, because every renamed symbol is a local variable. The whole project should still get a quick search for the old names in case anything was copied elsewhere, and that stays outside this change.

For verification, the build is the main check, since a missed occurrence fails to compile. Behaviour should not change. If tests exist around the industry and city lookups or the summary-step join, they should pass unchanged. A useful check is that the logged LogVM for an upload still carries the same Message prefix, AppName and MachineName format. That shows the renaming left the logged data untouched.